Several test classes in the test project each save the thread culture by hand, switch it to the invariant culture, and restore it in a finally block around tests that print and parse numbers. The XML round trip for CoordinateSystem is one of these. This boilerplate is repeated from test to test and is easy to forget in a new test. A test that forgets it will fail on machines whose locale writes decimals with a comma. The goal is that these test classes always run under the invariant culture, with no per-test save-and-restore code, and with the tests still checking what they check now.

Right now CoordinateSystem_XmlRoundTrip stores Thread.CurrentThread.CurrentCulture in a local. It then sets the culture to invariant and wraps the whole body in try/finally to put the culture back. The same pattern appears in the geometry parsing test, the MeasurePoints XML test and the mesh save/read test. The test project already has an abstract CoreTestBase that implements IDisposable. It captures the current culture in a field and pins the invariant culture for the tests built on it. Since xUnit creates a new class instance per test and disposes it afterwards, deriving from that base gives each test the same protection with no local handling. It is better than adding another helper or a fixture, because the mechanism already exists and is already trusted.

So I make TransformAlgorithmsTests derive from CoreTestBase and import its namespace. I drop the System.Globalization and System.Threading usings, which are no longer needed, and remove the try/finally from the round-trip test. Where the test built a StringWriter and called Serialize, I use the base's Xml helper to get the serialized string. I still keep a local XmlSerializer for deserializing. I should check that Xml serializes with the same default serializer, so that the "AxisZ" and "Origin" absence checks still mean the same thing. In the other test classes, any try/finally blocks that also clean up other state, such as MeasurePoints.Clear or deleting a temp file, keep their finally blocks and lose only the culture lines.

The assertions stay as they are. An axis-specified system round-trips equal and omits AxisZ, and a default CoordinateSystem omits Origin and round-trips equal. I also update the base class's doc comment so it no longer says the base is only for the 001 tests.